The delete behaviours that the compiled model gives the drawing's foreign keys do not match what we want. Today, deleting a user or a location also deletes the drawings that point at it, while deleting a category, drawing set or file metadata row only clears the reference and leaves the drawing orphaned. It should be the other way round. Drawings belong to their category, set and file record and should go with them. Users and locations are plain references, and removing one should keep the drawing and clear that key. The explanatory comments must also describe the new behaviour correctly.

The compiled model builds the drawing's six optional foreign keys in CreateForeignKey1 to CreateForeignKey6, and each passes an explicit deleteBehavior with required set to false. Category (CategoryId), DrawingSet (DrawingSetId) and FileMetaData (FileMetaDataId) use SetNull. CreatedBy, Location and UpdatedBy use Cascade. In practice, deleting a user wipes every drawing that user created or last updated. Deleting a location wipes its drawings. Deleting the category, set or file record a drawing depends on leaves a drawing with a null key. That is backwards from how these entities relate.

The fix is to swap those six values. CategoryId, DrawingSetId and FileMetaDataId become Cascade. CreatedById, LocationId and UpdatedById become SetNull. All six keys are already optional, so SetNull is legal for the three that get it. Cascade on a nullable key is also fine, because the key being optional does not stop the dependent from being deleted with its principal. The comment on the category key claims SetNull "depends on CategoryId staying nullable". That is still true, but it now describes a behaviour the key no longer has, so that comment goes. The comments on the other keys describe the old semantics too: user deletion removing drawings, the two cascade paths from User, and Location cascading while the others use SetNull. They would all become false, so I remove them rather than leave them to mislead.

I will not hand-tune only the runtime model. The compiled model should mirror the design-time configuration, so the fluent configuration (probably OnDelete calls on the Drawing relationships) has to say the same thing. Otherwise the next regeneration of the compiled model will quietly revert this. The same reasoning applies to the budget, EAV association and issue models, which are being brought in line in the same way. That work also includes the backing field the EAV association's Attribute navigation uses. I still need to check that the configuration for all of those matches whatever ends up in the compiled files.

There are edge cases to keep in mind. EF only applies these behaviours to tracked entities. Rows that are not loaded are handled by the database's own foreign key actions, so a migration that alters the ON DELETE clauses is probably needed. Without it, a user delete could still cascade in the store, or a category delete could fail or orphan rows, regardless of the model. CreatedBy and UpdatedBy both point from the drawing at User, so a user can be both creator and updater of the same drawing. With SetNull on both, deleting that user should clear both columns on the tracked drawing. Some providers reject multiple SET NULL or CASCADE paths from one table to another, so the generated migration needs a look against the target database. Cascading from DrawingSet and FileMetaData also means any entities that depend on a drawing get pulled into the chain, and I should confirm that is intended.

Nothing else in this file's keys should change. The principal key lookups, the required: false flags and the unique: false flags stay as they are, and only the delete behaviour moves.

A test should build the model and assert GetDeleteBehavior for each of the drawing's six foreign keys. It should expect Cascade for category, drawing set and file metadata, and SetNull for created-by, updated-by and location. Ideally it should also compare the compiled model against the design-time model so future drift is caught. A behavioural test against a real provider should delete a user and a location and check the drawings survive with nulled keys. It should also delete a category, a set and a file metadata row and check their drawings are gone.